The start-up tests that drive the main menu into a new single-player world are flaky on busy machines. They click through the menu windows after a fixed wait of a few frames. Sometimes a window has not appeared yet, so the click or typing misses and the test fails. The tests should wait until each menu element is actually shown before using it, so they pass reliably under load.

Today the StartTests setup clicks SinglePlayerButton, calls WaitFrames(), clicks _newGameButton, calls WaitFrames() again, and types into the NewGameWndPrefab input. The fixed frame wait assumes each window shows up in time. On a slow or loaded machine it may not, and then the command hits a missing or inactive object. GameSceneTests has the same sequence. In that file I'm adding an internal static WhenShown(path). It steps Host.Frame() until Host.Find(path) is active in the hierarchy or 30 seconds pass, then returns the path.

Here I replace each WaitFrames-then-act pair with GameSceneTests.WhenShown wrapped around the target path. That reuses one helper instead of copying the polling loop. On timeout, WhenShown still returns the path, so the following Execute fails as loudly as it does now. It just fails later and with more patience. The EULA check and the OkButton click stay as they are. The OkButton lives in the same window as the input that was just waited on. A good check is to run these tests on a loaded machine and confirm they reach the Game level.